The test suite's small helpers are scattered across test classes. Other classes then borrow them from each other: the vehicle tests call EnemyTests.AssertNear and EnemyTests.Count, and the level tests read language strings through MenuTests.Lang. LevelTests also keeps its own private copy of the vector-closeness assertion. This cross-dependency between unrelated test classes is fragile and confusing. Moving a helper or renaming a class breaks tests that have nothing to do with it. I want these shared helpers to live in the common test helper class that every test already uses, with each test class depending only on that.

Today MenuTests holds a public static Lang(code, key). It starts at AppContext.BaseDirectory and walks up parent directories until it finds src/Resources/Languages. Then it reads code.txt and returns the text after "key=" on the first matching line, or null. MenuTests uses it to check the menu texts, the mission1 text in MapCamera, and the Chinese loading and main-scene strings. LevelTests wraps it for "en-GB". EnemyTests has an internal Count(name) built on LINQ over EngineHost.Objects and an internal AssertNear. LevelTests has its own private AssertNear, and VehicleTests reaches into EnemyTests for both. The helpers are in the right shape but in the wrong place. Each test class leans on another test class for plumbing.

The natural home is Play, the static helper class that already opens scenes, clicks, waits and checks for errors. I'm moving Lang into Play unchanged in behaviour, and AssertNear with the same 0.01 distance tolerance and message. I could also move Count as is. Instead I'll add a Clones(name) that returns the matching live GameObjects as an array, and callers take .Length. The array is more useful than a bare count, since a test can then inspect the found objects. It also lets me drop the System.Linq dependency from EnemyTests. The loop skips destroyed objects by testing the object's truthiness before comparing names. I think the old Count did no such check, so I need to look at whether any caller relied on destroyed-but-listed objects being counted. The vehicle test that expects the "Mark" count to fall to 0 after the wait is the one to watch.

Pulling System and System.IO into Play causes two name collisions. System.Random clashes with UnityEngine.Random, so the existing Random.InitState(7) call in Open needs to become UnityEngine.Random.InitState. Path may clash with another Path type in scope, so inside Lang I'll write System.IO.Path.Combine explicitly. Those qualifications are the only changes to the helper bodies. The directory walk still has the same sharp edge: if the Languages folder is never found, dir eventually becomes null and the loop throws. That is unchanged behaviour and I'm not touching it here.

In MenuTests I'll delete Lang and the now-unused System.IO using, and switch every call to Play.Lang. That covers the per-language menu text loop, the mission1 assertion after the splash waits, and the zh-CHS/zh-CHT test. That test first asserts the two "loading" strings differ, then checks loadingTXT and the main-scene texts per code. The System using stays, probably because other code in the file still uses it.

Elsewhere, EnemyTests loses Count, AssertNear and its Linq using, and its bullet and money counts move to Play.Clones(...).Length. LevelTests drops its private AssertNear and routes its Lang wrapper through Play.Lang. VehicleTests' GetOut, money and skid-mark checks switch over too. Other files may have more callers, and I'll compile to find any left behind.

This is a refactor, so no new test is needed. The existing tests pin it down. The menu, level and Chinese language assertions must still pass against the real language files. The enemy bullet counts of 1 then 2, the money clone count, and the six skid marks dropping to zero must hold with Clones. Position checks must still pass at the same tolerance. A clean build with no leftover references to EnemyTests or MenuTests helpers confirms the decoupling.